The computer player's pathfinding does not produce usable shortest distances. The distance the search prints for each cell does not come out as a step count from the computer's position. The start cell does not end up with distance zero. Cells reachable only by moving sideways are never reached. Distances that do get set can only get worse, not better. The search step can also repeat without moving on. I want the distance and predecessor tables to hold true shortest step counts from the computer's cell in all four directions, so the computer can follow a real path.

In move_computer, the code first writes 0 into dist for the computer's own cell, keyed as computer_x plus ", " plus computer_y, and marks prev for that cell as "undefined". Then it runs a scan loop that starts at t = 45 and steps t by 10. That scan probably seeds dist for every map cell with a large starting value. Because the zero is written before that loop, the seeding probably overwrites it, and the source ends up no closer than any other cell. The search then has no anchor. The simplest fix is to keep prev where it is and move the dist assignment for the computer's cell to just after the scan loop, before the main loop that runs while map still has items.

Inside that main loop, the body that handles the chosen cell z is wrapped in a while that runs as long as dist contains the value z. Unless something inside the body makes that test false, it keeps redoing the same scan and relaxation instead of returning to pick the next cell. I need to check whether anything in the body would ever end it. The intent is clearly a single guard, "if this value is present, process it once", so I turn it into an if with the same condition. That leaves the outer loop in control of progress, and the existing distanceLimit break and map emptiness check remain the termination conditions.

The relaxation itself is inverted. For the up neighbour (y = 1) and the down neighbour (y = 3), alt is computed as dist of i, t plus 1. But dist and prev are only updated when alt is greater than the neighbour's current distance. That is the opposite of what a shortest-path search does: a neighbour should take the new value only when the route through the current cell is shorter. I flip both comparisons to less-than. Once the neighbours are seeded high, this makes the first visit from the nearest cell win, and later longer routes are ignored.

The direction handling is also incomplete. The code already computes right as i + 10 and left as i - 10, but only uses up and down. The y values 2 and 4 fall through, so horizontal moves are never relaxed, and any cell reachable only sideways keeps its seeded value. I add branches for y = 2 against the cell at right, t and for y = 4 against the cell at left, t. Each one follows the same pattern as the vertical ones: check that map contains the key, compute alt from the current cell, compare with less-than, and update dist and prev, with prev pointing back to i, t. I use the existing else-if chain rather than adding a separate loop so all four directions share the same guard style and key format.

For edge cases, cells on the grid boundary are covered by the ContainsIndex check on map, so left or right of an edge column is skipped rather than read as a missing entry. The source must stay at 0 and must not be lowered. Since alt is always at least 1 from a neighbour, the less-than comparison keeps it at 0. Equal-length alternatives do not replace the existing prev, which keeps paths stable.

A test should place the computer on a small map and check the values written by the TextWindow.WriteLine of each processed cell's distance. The start should read 0, a cell one step directly left or right should read 1, and a cell that needs a horizontal detour should read its true step count. Following prev back from any cell should reach the computer's cell, with every link one step in one of the four directions.